In the Archives window, the vote file choices are bare radio buttons, so users have to pick a vote file without seeing what it contains. Each archived vote file should offer a preview option next to it, so users can check the contents before selecting one.

Right now the loop builds a radio for each vote file, attaches ArchiveVoteFileSelected and ArchiveVoteFileUnselected to Checked and Unchecked, and adds the radio straight into StackPanelArchiveVoteFileList. There is nothing beside it. I want a small "Preview" hyperlink next to each radio. I'll put a TextBlock holding the Hyperlink together with the radio in a WrapPanel, and add that panel to the list instead. The handler needs to know which file the link belongs to. The simplest way is to put radio.Content, the file name, in the link's ToolTip. That avoids a closure or a separate lookup. I still need to write PreviewVoteFile, which reads the ToolTip and opens the preview.

Wrapping the radios changes their parent. Radios that were siblings in one panel grouped automatically; each now sits in its own WrapPanel. So I set GroupName explicitly to keep them mutually exclusive. I also need to check any code that walks StackPanelArchiveVoteFileList.Children and expects RadioButton entries. A test should confirm that only one radio stays checked across files, and that clicking Preview gets the matching file name.